Cancelling the progress meter on a component that runs its instances in parallel does not stop the run. Only the range that sees the cancelled meter stops, other ranges keep computing, and outputs are then written from instances that were never computed. A cancel should stop the whole run, leave no output and report the cancellation as an error.

Right now the parallel loop calls ComputeInstance for each index in its range and then UpdateProgressMeter(1, false). When that returns false, the loop only breaks out of its own range. Other ranges keep going, and any range not yet started still starts. After the loop, the code reads Instances[DA.Iteration] and writes outputs, even for instances that were never filled in. The fix is to call CancellationTokenSource.Cancel() when the meter reports a cancel, so nothing else starts. Then, once the parallel section ends, the method returns early if CancelToken.IsCancellationRequested, so no iteration writes stale data. Ranges already running should stop at the meter too. I still want to check that the token reaches the parallel loop and that the error message comes from the cancellation.

For the test, the component needs a way to stop the meter from inside ComputeInstance. A public CancelMeter flag can make it call StopProgressMeter in place of the meeting barrier, so the barrier cannot stall the test. The test feeds the doubler 40 inputs and solves the document. It then asserts that the output is empty and that the only error is exactly the OperationCanceledException message.